In Burger's Update, the particle effect spawned when the player eats a burger goes into a local variable named `lob`, a name that says nothing about what it holds. Rename it to something descriptive so the eat logic reads clearly, with behaviour unchanged.

When the game is in play, the player's mouth (`mulutMoko`) is within 0.05 units of the burger, and `isEat` is false, Update instantiates `burgerEffect` at the burger's position with no rotation. It stores the result in `lob` and parents that object to `myTransform` so the effect follows the burger. After that it calls `PlayerController.instance.Eat()` and increments the GUI bonus counters. The name `lob` is unclear and doesn't describe the spawned effect, which makes the block harder to read next to the comment about parenting.

I'm renaming the local to `effect` at both of its uses: the declaration and the parent assignment. The variable is local to this block, so nothing outside the method depends on the name and no other files need edits. Instantiation, parenting, the distance check and the counter updates all stay exactly as they are. There is no behaviour to test beyond confirming that the script still compiles and that eating a burger still spawns the effect attached to it.